Saving changes to an existing reception cost table, or deleting one, has to find the stored row by its id. That lookup should work the same way as the other repository queries in the grain module. Otherwise edits and deletes of these tables break, and the grain tests that run against a real database cannot cover them.

Right now both the update branch of the save method and ExcluiTabela find the entity by calling FirstOrDefault with a predicate directly on Db.GetTable<TabelaDeCustosDeRecepcaoEntity>(). The likely cause is that the data context's query provider does not handle the predicate overload of FirstOrDefault on that table, or that what GetTable returns is not typed as a plain queryable of the entity. If so, the lookup does not resolve the way the rest of the code expects. I want to rewrite it as an explicit Cast<TabelaDeCustosDeRecepcaoEntity>(), then Where on the id, then a parameterless FirstOrDefault. That gives the provider a typed, filtered query it should translate. Loading the whole table and filtering in memory would also work, but it pulls every row just to find one.

The not-found path should stay as it is: a null result still throws "Tabela de custos de recepção {0} não encontrada!" with the id. The ano agrícola repository does its lookup the same way and needs the same rewrite. Its cache also probably needs clearing after a submit so the new year is read again. Tests should save an existing table and then delete it, and should check that deleting an unknown id raises that message.